The settings that choose the database type and whether the session factory is kept between sessions use different names from the other database settings. All database settings should follow one naming family, so tests and tools can point the app at a database consistently.

Today OpenSession reads two settings through Config.RetornaValorConfig, the persistence flag and the database type. It lowercases the type and rebuilds the session factory when the type has changed, when the flag is anything but "0", or when there is no factory yet. The connection details in ConexaoBase.SessionFactory now come from the *BancoDados family (NomeBancoDados, EnderecoBancoDados and the rest). So the type and flag should be read as TipoBancoDados and StatusBancoDados. Leaving DBBanco and DBPersist behind would split the naming, and probably break the build once those members are gone.

I am renaming the keys only. The rebuild condition and the lowercasing stay the same. Any other place that still reads the old members needs a look. If the ini key names come from the enum names, existing config files would lose these values, so that needs checking too. A test fixture that writes TipoBancoDados "MySQL" and StatusBancoDados "0" should confirm that OpenSession picks up both values and opens a session against that database.